Pressing F6 (my stocks) after signing in opens the quote report, but it does not list the signed-in user's own watchlist with live quotes. For the demo user, the report should show every stock in that watchlist, each with a current price, so the key is actually useful.

The F6 test today stops once ReportCombine is the active smart part of subWorkspace. Nothing checks what the report contains, so an empty or wrong list passes. The likely cause is in CategoryType. Value 3 carries about a dozen aliases, and the quote report decides it is showing a watchlist by comparing the category's name with "Define". On Mono, ToString for an enum value with several names returns whichever name a binary search over the declarations meets first. With the current ordering, that is probably not "Define", so the watchlist branch never runs. I could make the report compare numeric values instead. But reordering the enum by value, with each canonical name placed where the search lands, fixes every name-based check at once without touching callers. The same care is needed for All, Instrument and StockGroup.

The test should get the JMarketReport inside the active ReportCombine. It should require that both demo watchlist entries, 2:000858 and 1:600036 from watchlist.csv, appear in GetSecurityIDs(). Each should have a non-null MarketDataList entry with LastPx above zero. Quotes arrive asynchronously, so all of this goes inside Shell.Until.